The family page test checks the message board only once, after both messages are left. It then forces a refresh by wiping the page's last-request times, so it never shows the board staying right as a player moves between tabs. It also never shows a message from another member arriving through the normal "what's new" request once enough time has passed. Errors the page throws along the way go unnoticed too. I want the test to check the board after every message and every tab switch, to show another member's message arriving first, and to fail if the page throws.

Today the test leaves "Woof" and then "Bark" and waits each time until the server's clan board and the page's dataDic[1] hold the text. Only after the loop does it compare Rows() with a fixed pair of strings. It then visits the broadcast tab and the new-event tab, and clears FMainPageMgr.i.lastTimeDic entirely. Back on the message tab it waits for "Woof" in dataDic[1], which is already there, so that wait passes at once. Two things go unchecked: how the board is redrawn after each message and each tab switch, and whether a real new message is fetched when the page re-asks.

I'll keep the expected board as a list and insert each new line at the front, since the newest comes first with "【sender】" before the text. After each message I assert the rows. Then I switch to the broadcast tab, check that type is 3, switch back to messages, give it a few frames, and assert the rows again. That catches a tab change that blanks or duplicates rows.

For the incoming case I have the head post a familymsg with cmd 2 and type 1 through run.Server.Answer under the head's session. The message is "Hi", base64-encoded as the client does. Instead of clearing every timestamp I set only lastTimeDic[1] to a minute ago. That imitates the wait having passed for the message tab alone, which is closer to real use than resetting every tab's timer. I expect the exact interval to be under a minute, but that still needs a look. I then go through the new-event tab (type 2) and back to messages, and wait until Rows() equals the board with the head's line first. The assert message lists the actual rows, so a failure shows what was drawn.

To catch errors, I record UnityEngine.Host.Exceptions.Count before the first click and end with TouchWalkTests.NoExceptionSince for "FMainPageUI". The board's rows also matter here. The page probably holds a few rows under t_listViewParent and fills or blanks them on each refresh, so the host has to build those rows with the same components as the prefab. Otherwise the refresh would fail or the rows would not show.